Force-deleting objects around a player also destroys the companions, hirelings and tamed animals recorded in the round's snapshot. Players lose creatures the round is meant to preserve. The cleanup should leave those friendly characters alone and still clear everything else nearby.

ForceDelete walks every nearby object that has a Destructible or ZNetView component. It skips the game, the player, the valkyrie, Room, Vegvisir and DungeonGenerator parents, and a list of names matched against the transform path. Nothing in it knows about friendly creatures, so a tamed wolf or a hired companion near the player is removed like any other debris. The snapshot, s_snap, already holds a Friends set keyed by ZDO uid, and that is the right source of truth. Matching by name or prefab path would be too broad, because wild animals share those names.

I'll find the Character through GetComponentInParent, so child colliders of a creature are kept as well. I'll compare its ZDO uid against s_snap.Friends. That check needs guards: s_snap may be null outside a round, and the Character's m_nview may be missing or invalid. Any of those cases should fall through to the normal deletion path. The header comment should list companions and tamed animals as kept. A test should confirm that a snapshot friend survives, that an identical untamed creature is still deleted, and that a null snapshot doesn't throw.